In the Reserve dialog, pressing OK with no company selected crashes or errors out. This happens when no company was preselected, or when the preselected ID is not in the list. The user should instead be told to pick a company and stay in the dialog.

Today `Ok` goes straight to setting `response = DialogResult.OK` and on to the server call. It assumes `SelectedCompany` has a value. But the setup code assigns null when `companyID` is 0, and `FirstOrDefault` also yields null when the ID isn't in `Companies`. The existing comment already admits that `Ok` then dereferences it. So the fix belongs at the top of `Ok`. Forcing a selection during setup isn't an option, because "no preselected company" is a legitimate state there.

The guard has to run before `response` is set. Otherwise closing the window afterwards from the chrome would still report OK to the caller of Show. On a null company I show a MessageBox with "Please select a company" and the caption "Reserve", then return early so the dialog stays open. I'll also update the setup comment to match the new behaviour.

A test should cover two things. With a null company, no server call happens and `response` is untouched. With a valid company, the flow is unchanged.